On Easy difficulty a game currently runs the whole campaign: you only win after the last level and the final boss. Easy should end at the half way point of the level list, so that clearing that level wins the game. The normal Easy win screen and the closing narrative should follow, and then the game returns to the menu. Separately, in Endurance mode, rolling the ball through a loop five times would normally bring up the enhancement sphere, but Endurance has no enhancements. Looping there must not raise errors. These two cases are easy to get wrong and should be covered by tests.

The Easy test today writes a save on Easy at LevelID 20 and resumes it. It checks that the HUD reads "20", clears the remaining centipedes and waits for the final boss to appear. The boss only comes once the ball sits on the plunger, so the test hits BallLaunchHead until it shows up. Then it puts eight balls into EnemyFinalBossMouth, enters the portal, and expects WinGameEasyMode, the "Good work!" narrative and the menu. Once Easy stops at the half way point, that save no longer describes Easy's last level, so the test has to change along with the level count.

I am putting the rule where the level count is decided. When the difficulty is Easy and neither the boss-run nor the Lite list applies, the count is levelContents.Length / 2. The alternative is a separate Easy level list, like the lite and boss-run lists. That would duplicate content that is really just a prefix of the normal campaign. Integer division means an odd-length list rounds down, which is acceptable for a half way cut.

The test now saves at LevelID 10, asserts the HUD reads "10", launches, hits StarArm ten times so the star island falls, waits briefly, and enters the portal. The win scene and narrative checks stay as they are. I am renaming the test so its name says half way instead of last level.

For Endurance, I add five passes of hitting LeftFlipper and entering LeftLoop after the existing kill-record and high-score assertions. The fifth pass is the one that would bring up the enhancement sphere. The existing check that Host.Errors is empty then pins down that Endurance copes with having no sphere to show. For "enter LeftLoop" to mean what it says, the loops probably need trigger colliders, so I am also letting the scene builder mark a shape's collider as a trigger.